Two T-SQL control-flow cases need to behave correctly and stay covered by tests. A `return` inside `begin try`, or a `return` or `break` inside a `while`, should end the batch or the loop. It must not fall into `catch` or into the statements that follow. Separately, a stored procedure whose body is `create clustered index` should run through `exec` without failing, and the table's data must be unchanged afterwards.

The file already has tests for try/catch handling. The risk I want to cover is how `return` and `break` are signalled. If they travel as a control-flow signal, a `begin try` wrapper could mistake them for an error and run the catch block. A `while` loop could also swallow a `return` as if it were a `break`, so execution would carry on past the loop. My test writes marker rows at a of 40 and above in every place that must never run: the catch blocks, the statement after a returned try, the loop body after a `break` inside try, and the insert after a `while` that returns. The single assertion is that `select a from t where a >= 40` comes back empty. That catches any leak at once, whichever path it comes from.

The second case is a procedure whose body is only `create clustered index ix on t (a)`. Both creating it and running it through `exec` need to succeed. The test then checks that `select a from t order by a` still gives 1, 2, 3. The values are converted with `Convert.ToInt32` because the stored numeric type may vary. If either test fails, the fix probably belongs in the interpreter's try/while handling or in the procedure-body parser, and I'll look there.